Two things go wrong with address lists today. Removing an entry imported from an e-mail CSV that has no DN does not work cleanly. Asking whether a DN is one-touch on a list with no settings attached throws instead of answering "no". Both should just work: removal should succeed and the query should return false.

The DN-releasing path in the list guards only on `_freeDnList` being null, then goes on to handle the DN. A CSV-imported e-mail entry has no DN, so removal probably ends up trying to process an empty string there. The fix is to return early when `dn` is null or empty: there is nothing to free. In `IsOneTouchForDn`, `_sInfo.GetMachineGroup(MachineId)` runs before the `try`. On a freshly constructed `AddressList` with no settings, that call probably fails, and the exception leaves the method. The method already has a catch that logs the exception and returns false. Moving the lookup inside the `try` lets that existing path cover this case, so I don't need a separate null check on `_sInfo`. The comment on the catch should then say it covers a missing-settings list as well as a parse failure.

I want two tests. The first imports "Carol,carol@example.com" without DNs, removes it under `Modal.Run`, and expects the total count to be zero. The second sets `IsOneTouch = true` on a bare list and asserts that `IsOneTouchForDn("1")` is false.